The mapper code that builds domain and member codes is full of redundant casts to Concept, often nested. One example is the default member code of explicit domains. These casts make the mapping lines hard to read and review. The code should read plainly and produce exactly the same codes as before.

When an explicit domain has a DefaultMember, the mapper builds DefaultMemberCode as a DomCode. It takes the domain's owner prefix, code and release, then the default member's owner prefix, code and release. Every one of these accesses casts originalDomain or originalDomain.DefaultMember to Concept first. Neighbouring mappers do the same with doubly nested casts. The casts are probably left over from when those properties were not reachable on the declared types. The same cleanup is happening across the other mapper files, so I drop the casts here and access Owner.Prefix, Code and Release directly.

This only compiles if the declared types of originalDomain and DefaultMember expose those members, which still needs a check. Nothing else may change. The null check on DefaultMember stays, and the domain part still uses Owner.Prefix rather than Owner.Code. A test should confirm that DefaultMemberCode comes out identical for a domain with a default member and stays null without one.